The shared helper class has accumulated code that is harder to read than it should be, plus one real inconsistency. The shake animation ignores its configured amplitude on two of its swings and always rotates by a fixed 25 degrees, so callers that ask for a gentler or stronger shake get a mismatched motion. Elsewhere the ID-number check uses one-letter names that hide what each table means, and the time helpers carry pointless casts and temporaries. The shake should honour its configured angle throughout, and the helpers should read clearly without changing their results.

The shake routine calls StopSwayAnimation and then chains LeanRotateZ calls. The first and third swings rotate to a hard-coded -25 and ignore shakingAge, which is already in scope there and probably holds the caller's amplitude. Unless shakingAge happens to be 25, the object swings to an angle nobody asked for and then returns to a different one. I will use -shakingAge in both places and keep the 0.1f and shakingV durations and the final return to 0 as they are. I still need to check that the middle, positive swing uses shakingAge, so the motion stays symmetric, and that every caller passes a sensible angle, because callers that relied on the fixed 25 will now see their own value.

The other edits should not change behaviour. In the ID check, w, a, c and errCode become checkCodes, weights, digits and checkIndex. The weighted sum over the first 17 digits, the Math.DivRem by 11 and the lower-cased compare of the 18th character stay exactly the same. In ForMatTime, s is already an int, so (int)(s / 60) and (int)s are no-ops and can go. TimeStampToDateTime can return startTime.AddSeconds(...) directly instead of going through targetTime. It still converts the epoch to local time and still throws on a string that does not parse. In SharedPreUtils, renaming getBool's second parameter to def shows it is a default and not a value being stored. That is source-compatible for positional callers, but any call that uses the named argument "value:" needs updating.

For tests, I would pin ForMatTime output for values such as 0, 59, 60 and 125, check the ID validator on a known valid number and on one with the wrong last character, including a lower-case x check character, and check TimeStampToDateTime on a fixed timestamp. For the shake, the thing to pin is that the target rotation follows shakingAge and not 25.